In layout editing, a building that has been picked and is waiting to be dragged has two problems. Tapping it again resumes dragging only if it is the nearest raycast hit. An under-construction building also comes back in the normal drag state, which shows the recycle button. On leaving edit mode, the building stays on the BeyondWorldUI sorting layer instead of returning to "Building". A tapped waiting building should resume the drag state that fits it, with no recycle button for constructions, and should end up back on the "Building" layer.

In this waiting state, leaving edit mode calls CancelPlaceBuildingWithoutSwitchStatus(true). That puts the building back at its start cell and restores the occupied blocks, but nothing here resets its layer. The comment says nothing about the layer, so I will call SetBuildingCurrentLayer("Building") on currentLayoutBuildingCtrl before cancelling. For the tap handler, it only reads hits[0] and compares it against currentLayoutBuildingCtrl. Raycast hits come back in no guaranteed order, and another collider may cover the building, so the match can fail. It also always switches to DraggingStatus, even for a construction.

I will loop over every hit. For the first one whose BaseBuildingCtrl matches the waiting building, I ask BuildModel.IsBuildingUnderConstruction(buildingCtrl.RefPos) and switch to DraggingUnderConstructionStatus or DraggingStatus to match, then return so one tap causes only one switch. Reusing the existing under-construction status keeps the recycle-button rule in one place rather than hiding the button here. Hits whose BaseBuildingCtrl doesn't match, including hits with none at all, just compare unequal and are skipped. A test should start a construction and enter layout editing. It then taps the construction twice and checks that RecycleBtn is inactive. After pressing CompleteBtn, it checks that every SpriteRenderer is on the "Building" sorting layer.